Under Mono, clicking into a document window, or on its title bar, brings it to the front but does not make it the active document. The annotation scale and the view buttons keep acting on the previously active document. Any way of bringing a document to the front, whether a click or the Windows menu's window list, should make it the active document.

Today MainForm handles only one route. WindowsMenu_DropDownItemClicked posts a call to OnMdiChildActivate through BeginInvoke, because Mono raises no MdiChildActivate for a window-list choice and brings the child to the front only after the click event. A click inside a child or on its title bar gets no such help, so the toolbar state stays tied to the old document. Adding a handler per route would mean catching mouse presses in every child and title-bar clicks as well. What every route has in common is that Mono always brings the child to the front of the MdiClient, and that lays out the MdiClient. So in New, after InitializeComponent, I subscribe to the Layout event of the MdiClient in Controls and call OnMdiChildActivate from there. That covers the window list too, so the menu handler can go.

Layout can fire for other reasons, such as resizing or tiling. The handler then re-announces the current child, which is probably harmless, though it deserves a check. The test should simulate a click as a WM_PARENTNOTIFY with a mouse press to each child. It should check ActiveMdiChild, ActiveDocument, tbAnnoScale, and that the view button state follows each switch, mixed with window-list choices.